Car wheels spin faster and faster the longer a game runs. A car moving at the same speed turns its wheels a little early on and far too much after a few minutes. The turn a wheel makes should depend only on how far the car moves, so it stays the same at any point in the game. A test should pin this down.

In WheelAnimator, each wheel is rotated around its local right axis by Time.time times animationSpeed times 0.1 times the distance the car moved since lastPos. Because Time.time is in the product, the turn for a given distance grows with how long the game has been running. That is the bug. Near the start it is close to zero, and later it is large. Dropping Time.time leaves animationSpeed × 0.1 × distance. That is a fixed amount per metre and already frame-rate independent, since distance covers the elapsed time. I don't scale by Time.deltaTime instead, because that would make the turn depend on frame length rather than on distance travelled.

For the test, the default animationSpeed gives a turn too small to measure. So I set it to 1 on every existing WheelAnimator and on the TrafficGenerator prefabs. Cars spawned later then match, giving 0.1 radian per metre, about 5.7 degrees. I wait for a car with currentSpeed above 20, so the distance is not near zero. Then I compare the backL wheel's forward vector across one frame against the car's displacement. I measure once early, run 500 frames, and measure again. Both results must fall in 5.2 to 6.3 degrees per metre.